In the dressing room window, the placeholder shown while the character is still loading builds its animated text in a local variable called `temp`. That name tells a reader nothing. Please give it a name that says what it holds, so the loading indicator is easier to follow. Its behaviour must stay exactly the same.

When `m_isCharLoaded` is false, this block builds an animated "Loading" label. It works out `i` as `(int)(Time.time * 2) % 4`. It then appends `i` dots, prepends `3 - i` dots and draws the result with `GUI.Box(rect, ...)`. The comment already says the dots are padded on the left so the length stays 10. The one weak point is the accumulator's name, `temp`, which hides what the string is for. I'll rename it to `loadingText` so the name matches the comment and the `GUI.Box` call.

This is a pure rename inside one scope, so nothing outside the block needs to change. I keep the loop structure, the string concatenation and the `GUI.enabled` line as they are, so the drawn output is the same for every value of `i` from 0 to 3. No new test is really needed. If anything, a check that the label is always 10 characters long, across all four phases, would pin the behaviour down.